The exam attempt calls that retrieve attempts and change their status build their request address differently from every other service call. They push the production base URL into a format placeholder inside the endpoint constant. This only works if the constant carries that placeholder. The goal is for these two calls to reach the right endpoint the same way the other calls do.

Right now the retrieve and change-status requests build the request Uri by running string.Format on ExamAttempt_Retrieve_Url and ExamAttempt_ChangeStatus_Url, with AppConstants.AppURL_Production as the {0} argument. A comment admits this is unlike the other calls. The scheme is fragile. If an endpoint constant is a plain relative path with no placeholder, string.Format returns the path unchanged, so new Uri gets a relative string and probably fails to build an absolute address. The cleaner fix is to follow the convention the comment refers to: append the endpoint to AppURL_Production. Then the stale comment can go. I considered keeping string.Format and adding a placeholder to the constants. I rejected it because it keeps these two calls as the odd ones out.

The two endpoint constants have to hold relative paths that join cleanly onto AppURL_Production, with the slash handled on one side only. I still need to check their current values. A test should confirm that each request's RequestUri equals the production base followed by the endpoint path.